The header of this file still carries a few using directives that nothing in the file appears to need: Tablename, Fieldname and IGestionBase. They add noise and tie the file to the table-structure types. The goal is to drop them so the imports list only what the file actually relies on, with no change in behaviour.

The file declares three alias directives. Tablename and Fieldname point at KTablename and KFieldname nested in MsSqlCLRClientCmptsDatabase, and IGestionBase points at GestionBase.ClassWrite.IGestionBase. In the surrounding rework, code such as the new RArticle, InfosArticle and TGrille_Taille classes and the ImpressionDirect helpers works on ClassWrite objects directly rather than on raw table and field name constants. So I expect the aliases here to be unused. I am removing them rather than keeping them for possible later use, since unused aliases only mislead readers about dependencies.

I keep the plain using for GestionBase.ClassWrite.StuctureTable and for GestionBase.ClassWrite. The file may still use types from those namespaces, and IGestionBase can still resolve through the ClassWrite import unless another imported namespace defines the same name. Before finishing I still need to search the file for any remaining Tablename., Fieldname. or IGestionBase reference and check for an ambiguous IGestionBase. A clean build is the test that matters.